When a stored statistic column is turned back into its model, the color-mark setting and its color value rule are lost, though the opposite conversion keeps them. Columns reopened for editing show no color marking. Both directions should carry these two settings.

The conversion from the stored column entity to UserColumnForStatisticModel copies TableName and the two highlight flags, but not IsColorMark or ColorValueRuleStr. ConvertUserColumnForStatisticModelToEntity does copy them, and its doc comment even calls that out as a difference from the reverse conversion. So a model saved with color marking comes back with the flag unset and the rule string empty. Editing and saving it again would then probably wipe the rule from storage.

The fix is to assign both properties in the same object initializer, next to the highlight flags. I don't want a separate mapping path. The comment on the model-to-entity method must also lose its claim about the asymmetry and keep only the note that it has no catch, so a null value throws. A test should round-trip a column with IsColorMark set and a non-empty ColorValueRuleStr through both conversions and check that both values survive.